The shop never shows how many coins the player has saved, so opening it gives no idea what can be afforded. The failed-ad test also skips the real game flow. It should cover an offline player who dies, asks to continue, is told why the ad failed, closes the message and can start a new run.

Today `GameTools.Awake` only sets first-launch values for unlocks and upgrades, and nothing writes the saved coins into the shop panel. I fill the shop's coin text from `PlayerPrefs` "Coins" in `Awake`, so it is right whenever the scene loads. The shop test already starts with Coins=10, so it can simply check that "Shop coins" reads "10" next to the shield count it already checks.

The failed-ad test currently calls `ReklamniyPrikol.reklama.ShowReward(3)` directly and looks for "empty" in the wait message. That proves little about what a player sees. I want the harness to take `--offline` and set `MobileAds.Offline`. `Play.Start` then has to separate flags from Key=Value pairs, and `Main` can pass all its args through. The test then plays through: two lefts, a wait, press Continue. That presumably dies and asks for the continue. The message should contain "No connection". After Close, the wait panel must be hidden and the first tap zone active again. The important edge case is that the game is not stuck afterwards. A further "left" should reload the scene, which the test pins by asserting that `Gt` is no longer the same instance.